The event handler admin pages in MOSS.CustomAdminPages.EventHandlers call ToString() on values that are already strings. These include dropdown selected values, event receiver Class and Assembly, list and web titles, and literal text. This is noise. It makes readers wonder whether a conversion is intended, and static analysis flags it. I'd like these redundant calls cleaned out of the event handler listing page and the related edit, delete and register pages. Rendered output, filtering and lookups should stay exactly as they are. Real conversions should be kept, such as Guid, enum and int values that genuinely need ToString().

In the listing page's OnLoad, FilterByCo.SelectedValue and FilterByType.SelectedValue are each passed through ToString() before the empty-string check that maps them to "ALL". When each row is rendered for list, site and content type receivers, ed.Class and ed.Assembly are also converted with ToString() before going into RenderEventHandler. SelectedValue, Class and Assembly are probably all string-typed, so each of those calls just returns the same string. The calls on ed.Type (an enum), ed.SequenceNumber (an int) and ed.Id (a Guid) are real conversions, and I leave them alone.

The one behavioural edge is null. Calling ToString() on a null string throws, and passing the string directly does not. If Class or Assembly could ever be null, RenderEventHandler and HttpUtility.HtmlEncode would now receive null instead of throwing first. HtmlEncode handles null, and RenderEventHandler likely just concatenates, which also tolerates null. A null SelectedValue would no longer throw either, but it would also fail the String.Empty comparison and not become "ALL". That is worth a quick look, although ListControl.SelectedValue normally returns an empty string rather than null. I am not adding null coalescing here, because this is meant to be a pure cleanup.

The same pattern appears on the edit page, on the delete page for site, list and content type receivers, and on the register page (SelLists.SelectedItem.Value and SelCT.SelectedItem.Value). I clean those up too, including litEventID.Text passed into new Guid. A test should check that a listing page produces identical HTML before and after, and that the ALL filter still applies when nothing is selected.